In the page-preparation method, the local that holds the total page count is named `num`, which says nothing about what it counts. Readers of the two page loops have to trace back to see what the bound means. It should be renamed for readability, with no change in behavior.

The method reads `getNumberOfPages()` into a local called `num` and then uses it as the inclusive upper bound of two loops. The first loop runs `i` from 1 to that bound. The second, after an early return, runs `j` from 1 to it and checks each page against the window from `vpage - step` to `vpage + step + (step - 1)`. The comment inside the first loop already explains the window in terms of pages, but the bound itself is only called `num`. Renaming it to `pageCount` makes both loops read as "for every page".

This is a pure rename. The value is read once from `getNumberOfPages()` and never reassigned, so both loops keep the same bounds and iterate exactly as before. I'll check that no other use of `num` remains in the method and that the name doesn't shadow anything. No new test is needed beyond confirming that page preparation behaves the same.